The equipment slot keeps its own public `locked` copy of state that the caller already passes to `Set` on every call, and it re-derives what the caller has already settled. The slot's lock overlay, unlock-level label and grade should follow only the arguments of each `Set` call, so the slot holds no state that can drift.

Today `EquipmentSlot.Set` stores `locked = !unlocked` in a hidden public field. It passes `gradeOrLevel` to the base `Set` only when there is a sprite, and 0 otherwise. It shows the lock label only when the slot is locked, empty and the level is above 0. The doc comment already fixes the contract: `gradeOrLevel` is the crystal's grade, or for an empty locked slot the opening level, and 0 for none. An empty unlocked slot therefore arrives with 0, and the extra `locked` test and the zeroing add nothing. I'll drop the field, drive `lockObject` straight from `!unlocked`, and show the label from sprite == null and gradeOrLevel > 0 alone.

Passing the level through unchanged to the inherited `Set` for an empty slot needs a look. I have to confirm that `InventorySlot.Set` shows no grade when the sprite is null. I also need to check whether anything still reads `locked`. A test should cover three cases. An empty locked slot with a level shows the lock and the formatted "gui_hero_slotunlock" text. A crystal slot shows its grade and an empty label. An empty unlocked slot with 0 shows neither.